When an object enters the zone together with a seed, the zone treats that other object as if it were a seed: it is hidden and added to the "seeds planted" count. Only the object that actually entered, and only if it is one of the six seed objects, should be hidden and counted. Otherwise the counter inflates and unrelated objects vanish from the scene.

Right now the handler takes the enter event and asks whether Collection.Get(17), presumably the zone, already contains objects 7, 11, 5, 13, 9 or 15. It does this through a dynamic IsContainObject call for each one. That question is about what is inside the zone, not about what just triggered the event. So once any seed sits in the zone, every later object that enters passes the check, and zoneTarget.Deactivate() plus the counting run on that object too. The fix is to ask whether zoneTarget itself is one of those six objects, using VCompare.Equals against each Collection entry.

I could keep the containment calls and add the equality check as well. But the enter event already tells me the object is in the zone, so containment adds nothing and only keeps the dynamic dispatch. Equality alone is simpler and states the rule directly. The edge cases to keep in mind: a seed entering on its own must still be hidden and counted exactly once, and a non-seed entering next to a seed must trigger nothing. The test should place object 2 at a spot and then move seed 5 to that same spot. It should expect "hidden 5", the text update to "Посажено семян: 1", and both move events, with no hide for object 2 and no count for it. The timer-loop fix in the cleanup coroutine is a separate change and gets its own assertion.